The world-item tests set private inspector fields through a helper that lives in the item tests. Every call goes through the other class's name, and that qualification takes up most of the long, densely packed setup lines: the sulfur pool, bamboo, potion spawner, fruit tree, flask spot, chest spawner, stealth hideout and Miyazaki animator states. This makes the scene setup hard to read and review. The request is to make these setup lines short and readable. The tests must set exactly the same field values as before and behave exactly as they do now.

Right now WorldItemTests calls ItemTests.Set wherever it needs to put a value into a [SerializeField] private field. Examples are atkRange and spawnPoints on SulfurPoolLogic, bambooItem on Bamboo, healthPotionSpawnEffect on HealthPotionSpawner, light and spawnItem on FruitSpawner, searchCountDown on the chest spawner, checkDistance on YARStealthMechanic, and atkRange and speed on the Miyazaki state machine behaviours. ItemTests.Set is internal static. It uses reflection to look up the named instance field, public or non-public, and assigns the value. That works. The trouble is readability: several of these lambdas chain three or four Set calls on one line, and the repeated "ItemTests." prefix is a large share of each line.

The cause is only that the helper is declared in a different test class, so every call has to be qualified. The behaviour is fine. The helper should stay in one place so that nobody keeps two copies of the reflection logic.

The code suggests a few options. I could move the reflection into a shared static utility, but that touches ItemTests as well, and ItemTests is being reworked at the same time. I could copy the reflection body into WorldItemTests, but then a later change to the binding flags or lookup would have to be made twice. I prefer a one-line private static Set in WorldItemTests that takes the same object, string and object arguments and forwards to ItemTests.Set. The call sites get short, the reflection stays in ItemTests, and nothing about visibility changes. It fits next to the existing small helpers at the top of the class, Has and Marker. I also need to keep ItemTests.Set internal, or at least reachable from this class. The other test file currently keeps it internal static and only turns its doc comment into a plain comment, so the forwarder still compiles.

Edge cases: overload resolution should not be a problem. There is no other Set in WorldItemTests, and the object-typed parameters take the floats, arrays and components exactly as before. Boxed floats still go through FieldInfo.SetValue, so atkRange and startSpawnWaitTime receive floats just as they do now. Some of the lambdas name their parameter s, but that is a local variable, not a method, so Set(s, ...) does not clash. Calls that use GetType() on MiyazakiIdle and MiyazakiAI, which are state machine behaviours created with new, behave the same because the forwarder does no work of its own.

Beyond adding the forwarder, I need to replace every ItemTests.Set call in this file with the short form. That covers the big mixed-world setup, the chest spawner wave test, the stealth hideout test and the Miyazaki animator test. No production code changes. The direct assignments such as s.spawnPoints, s.timeBetweenWaves and the ChestSpawner.Wave array stay as they are, because those fields are public.

For verification, the existing tests in this class already pin down the behaviour. If any field name were mistyped during the rewrite, GetField would return null and the call would throw. So a full pass of WorldItemTests, with the same assertions as before, shows the change is purely cosmetic. No new test is needed. The point to check is that every test in the class still passes with unchanged expectations.